The device communication editor no longer builds against the current device-object and core contracts. Several enums it reads and writes have renamed members: additional parameters, symbolic access, stop/reset behaviour, diagnosis checkbox, always-mapping mode and the POU operator kind. The online-state type has been renamed too. The editor's settings page has to compile against these contracts again. It must behave exactly as before: every checkbox state and combo index must map to the same setting on save and come back identically on reload, so existing projects open and save without change.

The settings page turns driver-info values into controls and back in two places. Reload reads AdditionalParameterSetting, SymbolicAccess, StopResetBehaviourSetting, the diagnosis checkbox mode and the always-mapping mode, then sets visibility, enabled state, checked state and combo indices. The save path rebuilds the values from those controls. Right now both paths use member names the contracts no longer provide, such as NotAvailable, Available, ForceEnabled, MapToLastValue and OnlyAsWhileAlwaysMapping, and the input-assistant category uses Operator.program. The OnlineState property also returns a type under its old name. That is the whole cause: the contracts moved, and this file did not.

I am going to rename each reference to its new counterpart and leave the logic alone. NotAvailable becomes Hidden, Available becomes Disabled and ForceEnabled becomes EnabledFixed, in both AdditionalParameterEnum and SymbolicAccessMode. MapToLastValue, MapToInitialValues and MapFromProgram become KeepCurrentValues, SetToDefault and ExecuteProgram. Invisible and Disabled in DiagnosisCheckboxEnum become Hidden and Readonly. The two always-mapping modes become OnlyIfUnused and AlwaysInBusCycle. The input-assistant category filters on Operator.Program. The property keeps its name, OnlineState, but returns ApplicationOnlineState. I considered writing raw integers or adding local alias constants so the file would be shielded from future renames. That would hide the meaning, and the reload switches would then silently compare against numbers that might drift. Naming the real members keeps the compiler checking every case.

The comment in the save block says it mirrors the mapping in Reload and that the two must change together, so I rename both sides in the same pass and check each pair. On save, an invisible checkbox writes Hidden. A visible, checked, disabled one writes EnabledFixed. A visible, unchecked one writes Disabled. Reload must send those back to the same control states. The new name Disabled can mislead here: it means "shown but unchecked", not a greyed-out box. The greyed-out state is EnabledFixed, so I keep to the structure and not to the words. The diagnosis Readonly case still leaves the box visible but not enabled, as Disabled did before.

For stop behaviour, combo index 0 maps to KeepCurrentValues, 1 to SetToDefault, and 2 to ExecuteProgram together with the user program text. The reload comment about a stored MapFromProgram that the target no longer allows, which shows as index 0, still uses the old name. I will probably update that wording so it matches. In LoadAlwaysMapping the default mode when the driver is not IDriverInfo11 stays the first mode, now OnlyIfUnused. The target-settings check still runs for every mode except AlwaysInBusCycle.

What I cannot settle from this file alone is whether the renamed members kept their underlying values. Projects store these settings, so a reordered enum would change what old projects load. That needs a look in the contract definitions. The other editor files that use these enums, and any other reader of the old OnlineState name, also need the same sweep.

A test should round-trip each checkbox state through save and reload for both AdditionalParameterSetting and SymbolicAccess, and get the same visibility, enabled and checked state back. It should also cover every stop-behaviour index, including the program text for index 2, and all three update-variable indices through LoadAlwaysMapping and its save counterpart. Finally, OnlineState should still yield an empty application guid when no application is logged in.